After uploading HFT Scalping X2 instances, choosing "Change" on one of them does not bring up that instance's own parameters. The change-parameters dialog should open for the selected instance, titled with its name (for example "Change Parameters of [NIFTY_2_CLIENT2_8]"), and should show its current values, such as its TriggerDecision. Otherwise a user cannot tell which instance they are editing or what it currently holds.

The plugin's customization provider probably still inherits the base GetStrategyParameterChangeDialog. The base version does not give back a form loaded with the given instance's runtime properties, so the uploaded instance's name and values do not reach the dialog. I will override the method in the HFTScalpingX2 provider. It keeps one ChangeParameterForm and builds a new one only when none exists or the old one has been disposed. A new form is initialized with StrategyInstanceCollection and a null handler, since the form makes no use of the handler. On every call it runs ResetUI with the passed IStrategyInstanceRuntimePropertyInfo. Making a fresh form each time would also work, but reusing one form matches how the control is kept in a field. The disposed check covers the case where the host closes and disposes the form.

The test should upload the sample set and take the second instance from the store. It should open the dialog for that instance and read the form title and the TriggerDecision row in dgvParameters, then cancel. It should assert the title "Change Parameters of [NIFTY_2_CLIENT2_8]" and the value "1". The test uses DataGridView and Button, so the file needs the System.Windows.Forms import.